The load-case window has no UI-level test coverage. A case's name and its Nz load are not checked to land in the model when typed into the grids. Nobody verifies that the table lock really rejects edits. Nobody checks that the "propose cases" dialog replaces the existing cases with only the families the user ticks, and that the main window's case selector follows. These paths feed every later calculation, so a silent regression would corrupt results. I want tests for these behaviours. The typing helper must also cope with cells that refuse editing rather than crash.

The test helper Digita selects a cell in the DataGridView inside a CtrGriStringhe, calls BeginEdit(True), then writes into EditingControl.Text and calls EndEdit. It ignores BeginEdit's return value. On a read-only cell BeginEdit returns False and no editing control exists, so EditingControl is Nothing and the helper throws a NullReferenceException. That is fine as long as no test types into a locked table. The case-window tests I want do exactly that, because the point is to prove the lock refuses input.

I change Digita so it returns quietly when BeginEdit fails or EditingControl is Nothing. That models a user whose keystrokes simply do nothing on a read-only cell. I could catch the exception in the one test that needs it, but then every future test of read-only behaviour would need the same workaround. A helper that mirrors real UI semantics is cleaner. The cost is that a test typing into a cell it wrongly believes editable now passes silently. Assertions on the model values cover that risk.

The first test resets the database with db3_db_reset and opens FormCasi through m_dati_cas. The tables open locked, so it unchecks c_blctab before adding a case with c_cas_agg. It then takes the new case's index as cc2_nro - 1 and checks that c_tool_dis_cas in the main window already holds cc2_nro + 1 items, probably one extra entry for "none" or "all". That needs a look at how the selector is filled. Next it types a name into c_cas and an Nz value of -120.5 into c_ses_pm, column 2, re-locks, and types 999. The model must keep "Vento" and -120.5 in cc3_soll_pm_Nz_(icas, 0, 0). The last value is the one that pins the lock.

The second test drives DlgProponiCasi through the dialog helper. It clears all the family checkboxes, then ticks SLU structural with 3 combinations via c_ns_slustr and quasi-permanent SLE. It also ticks c_cb_elicas so existing cases are removed, then confirms. The expected result is exactly two cases. The first is of type SLU with cc2_nses of 3 and the second is Quasi_Permamente, with the enum spelling as it stands. The grid c_cas must show 2 rows and the main selector 3 items.

Both tests depend on FormCasi keeping the main window in sync and on the proposal logic respecting the unchecked families. If either assertion fails, the fix belongs in the form or dialog, not in the test. I will check whether other code must change once I run the tests.